The WebSiteInfo data-access and business-layer methods in the FriendLik module carry misspelled names: parameters called "filedOrder", "Fileds" and "oderby", and a local called "ojb" in the reader-binding code. The misspellings appear in the public signatures of the DAL interface, the SQL Server and Access implementations, and the BLL wrappers. They show up in IntelliSense, make the code harder to read and search, and invite copying into new code. Please correct the spellings consistently across every layer, without changing behaviour, generated SQL or cache keys.

The SQL Server DAL for WebSiteInfo has three list methods. WebSiteInfo_GetList and WebSiteInfo_GetListArray take a sort clause named filedOrder. When it is non-blank after trimming, they append " order by  " plus that value to the select they build. WebSiteInfo_GetListPages takes Fileds and oderby and passes them to SplitPages.GetListPages_SP. WebSiteInfo_ReaderBind reads id, IsAuditing and AddDate into a scratch object named ojb, checks it against null and DBNull.Value, and casts. Everything works. The only problem is the names: "filed" for field, "oderby" for orderby, "ojb" for obj.

The fix is a plain rename: filedOrder becomes fieldOrder, Fileds becomes Fields, oderby becomes orderBy, and ojb becomes obj. I keep the casing of each parameter's existing style, so Fields stays Pascal-cased next to PageIndex and PageSize. Only the second word of orderBy gets a capital to make it readable. I am not touching method names, the SQL fragments (including the double space after "order by"), the ordering of parameters, or the null checks. A behaviour change would not belong in a spelling cleanup.

It is tempting to fix only the SQL Server file, since parameter names do not have to match between an interface and its implementations. That would leave the misspelling wherever callers actually meet it. In C#, named arguments bind to the parameter names of the static type being called. A caller holding the DALInterface type sees the interface's names, and a BLL caller sees the BLL's names. So the interface declarations for WebSiteInfo_GetList, the WebSiteInfo_GetListArray overload that takes an order, and WebSiteInfo_GetListPages all need the same rename. So does the Access implementation, which has the same method set and the same ojb pattern in its reader binding. The BLL's GetList, GetListCache, GetListArray overloads, GetListArrayCache and the GetListPages override need it too. Keeping the names identical everywhere avoids a confusing mismatch between interface and implementation.

The real risk with renaming public parameters is source compatibility. Any caller that writes filedOrder: or oderby: as a named argument stops compiling. Positional callers are unaffected, and so is compiled binary compatibility for positional calls. Before finishing, I need to search the solution for named-argument uses of the old names, and for reflection or data-binding code that might look up parameters by name. Those searches probably turn up nothing, but this is the one place the rename could break something. The BLL GetListPages override also has to follow whatever base-class signature it overrides, so that base declaration probably needs the same rename for consistency.

A few things must stay exactly as they are. The BLL cache keys are built by joining strWhere, Top and the sort value with "|", under prefixes such as "GetList-" and "GetListArray-". The keys are made from values, not names, so renaming the variable leaves them unchanged, and existing cache entries stay valid. The Access GetListPages builds its SQL through SplitPages.GetSplitPagesSql with sFieldWebSiteInfo. Only the order argument's name changes there, and what that method passes along stays the same.

Testing is mostly about the build. The whole solution, including every caller of these methods, has to compile after the rename. A behavioural check should confirm that, for a given Top, where clause and sort value, GetList and GetListArray produce the same SQL text as before. A blank sort must still skip the order-by clause. ReaderBind must still map a DBNull IsAuditing or AddDate to the model's defaults. GetListCache should produce identical keys for identical inputs, so the rename leaves caching untouched.